When a player buys extra starting floors or lives in the upgrade shop, the next time the shop loads, the purchases are lost. It always comes back to 1, even though a value was saved. Purchased upgrades should survive and be restored when the shop is opened again.

In UpgradePan's loading code, when PlayerPrefs has "startFloor" it still sets startingFloor to 1. The same happens for startingLives under "startingLives". So the key's existence is checked but its stored value is ignored. That is the cause: the saved purchase is written but never read back. The fix is to read the saved value with PlayerPrefs.GetInt for each key. I will leave the else branches alone. I should also check that the names used when saving match these two keys.

The upgrade pan test needs to check this. After the existing screen checks, it calls FloorPlus and LivesPlus, runs a frame, then builds a fresh shop and expects both statics to be 2. Build currently always calls Host.Reset, which would probably wipe the saved prefs, so I am adding an optional reset parameter that defaults to true. That lets this one rebuild keep the state while other callers behave as before.